Going back to the Enclave from the world map doesn't bring its seasonal decorations back. The "Halloween" and "Christmas" objects should be there every time the player returns, and "Halloween" should still exist after ending the day and moving to The Town scene.

The scene script test runs "click World Map:", "click Enclave:" and "click End Day:" as one chain. After that chain it only checks that "scene The Town" shows up and that no exception is logged. It never looks at whether the decoration objects exist after a return trip. So if the decorations are dropped or hidden when the player leaves the Enclave, and not restored when they come back, nothing catches it. The real fix probably sits in the scene or decoration code that runs on re-entry, and I still need to look at how that code handles leaving and coming back.

In the test I'll split the chain so it pauses after returning to the Enclave. At that point it asserts that UnityEngine.GameObject.Find returns non-null for "Halloween" and "Christmas". Then it ends the day, checks that "Halloween" is still found after the switch to The Town, and keeps the existing check that no exception appears.